The mod settings window lists well over a hundred config rows, with no test-backed guarantee that searching narrows the list or that a keybind can be rebound from the window. The search box should filter rows by name: "chatcursor" should leave a single row, and clearing it should bring the full list back. Clicking a key button should start a capture. Escape should cancel only the capture and leave the window open. Pressing a combination such as Shift+F9 should store it and show it on the button, and the new key should then close the window.

The mods window (ModsView) opens on Plugin.ModsKey. The existing tests drive the game through _game.Tick and _game.Press and click UI with Pointer.Click. The window's search and key-capture behaviour needs a test that pins it down end to end. The test waits until ModsView.Instance exists, then opens the window with the configured main key. It relies on the window exposing Search, RowCount, Panel and the static Capturing and Open state, which probably still needs checking against ModsView.

The row for ModSettingsKey is found by its name prefix "r" and its label child "l". Its "key" child is the capture button, and "key/t" holds the text. Escape during capture is the tricky case. It must be consumed by the capture so it does not also close the window. That is why the test asserts Open is still true and the main key is still F8. Modifiers matter too: pressing F9 with LeftShift must store LeftShift as the only modifier and render "Shift+F9". After a couple of ticks, the same chord must close the window. That shows the toggle reads the new binding and that the capturing press itself did not re-trigger it.

The test changes a live config value, so a finally block restores the original ModsKey, hides the window if it is still open, and ticks so later tests start clean. I am not assuming the exact total row count, only that it is more than 100 with an empty search and exactly 1 for "chatcursor".